When the attendance board opens, its cumulative-days panel does not show what is already saved. The day count and the award "got" marks only become correct after a check-in. Opening the board should show the stored monthly count and the marks earned so far.

Today the AttendanceAdd component has SetAttendanceAddDay, which writes SaveManager's monthly day count into dayText, and refreshAllAwardStatus for the award marks. Nothing runs them when the panel becomes visible, so a player who reopens the board sees stale or default values until the next check-in. The simplest fix is to have the panel refresh itself in OnEnable by calling both methods. I prefer that to making every caller that opens the canvas remember to refresh, because the panel then stays correct however it gets shown. This relies on SaveManager already being able to answer when the panel is enabled, which still needs a check.

The UI test should cover a saved value that was set before the board opens. I set the "attendanceMonthDays" pref to 4 and open AttendanceCanvas. Then I assert that dayText under allAddAward reads "4", that the 3-day award's got mark is active, and that the 7-day one is not. That pins both the count and the threshold on the marks. The existing new-month sequence after this still has to count from 0.